The helper that reads an element's mark lives on the parameter utilities class. It is used for progress titles during assembly creation, view updates and sort-mark numbering. It should come from the element-info utilities instead. Every caller must keep getting the same mark text.

In assembly creation, the mark of the direct frame host is read with ParameterUtils.GetMark. That mark feeds the progress title and FrameAssemblyNameValidator.Validate. The same call appears in the section-view update and in sort numbering. In sort numbering, one comment notes that a missing pair host passes null to GetMark. I am moving mark reading to ElementInfoUtils, which is probably a better home for a general element fact than a parameter helper. So each call site switches to ElementInfoUtils.GetMark with the same argument.

The new GetMark has to behave like the old one. That includes handling the null host in sort numbering, and the return value for elements with no mark set. I still need to check that. I also need to search the project for any remaining ParameterUtils.GetMark callers. A test should pin down three things: a known wall mark reaches the progress title and the validator unchanged, a host with no mark gives the same result as before, and a null host does not throw.